Sorting in the asistencias de célula list only reorders whatever rows landed on the current page. Asking for page 2 sorted by Fecha shows the same rows as unsorted page 2, just shuffled, so sorted paging is meaningless. Separately, when Create or Edit is posted with validation errors, the form comes back without the dropdown data that the normal GET page prepares, so the user cannot correct and resubmit. Sorting should apply across the whole filtered set before paging. An invalid submission should redisplay a complete, usable form with the errors. The sibling controllers have the same two problems.

In Index, the filtered `entities` query goes through paging first. `pageCount` is computed from `entities.Count()`, then `Skip` and `Take` cut out the requested page. Only after that, and after the pagination data is built, does the `sortBy` block call `OrderBy` on the already-paged query. So the ordering only rearranges the at most `pageSize` rows of that page. It never decides which rows belong on the page. The fix is to move the whole `sortBy` block, including the `ViewBag.SortBy` and `ViewBag.SortDesc` assignments, to just before the page count and `Skip`/`Take`. The count does not depend on order, so `pageCount` and the pagination links stay the same. Only which rows appear on each page changes. An unknown `sortBy` still leaves the order alone and is still echoed to the view, as it is now.

For the POST actions, the invalid-model branch returns a bare `View()`. That renders the form without the ViewBag select lists the GET action builds, probably the Celula and Persona items. I could copy the list-building code into each POST branch, but that duplicates logic that is already there. Returning `Create()` for the create case and `Edit(entity.AsistenciasCelulaId)` for the edit case reuses the GET actions. Those actions fill ViewBag and render the same view. Because they run in the same request, ModelState and its errors carry over. The HTML helpers should therefore still show the user's attempted values rather than what the Edit GET reloads from the repository, though I want to confirm that in the views. I also need to check that the return types of those GET actions fit where they are returned.

The same two corrections belong in the sibling controllers: the detalles, responsables and niveles controllers have the sort-after-paging bug and the bare `View()` on validation failure. They should change together so the scaffolded controllers stay consistent. In the responsables controller, the comment about the missing Persona list stops being true and should go.

Tests should pin down a few things. With enough rows for several pages, requesting page 2 sorted by a column, in both directions, should return the rows that rank in that position across the whole set, not just page 2 reordered. `pageCount` should not change when sorting is added. An invalid Create or Edit post should return a view whose ViewBag select lists are populated and whose ModelState still holds the errors.